The test classes that start a fake SMTP server, SMS gateway or SQL server never stop it once a test finishes. Servers and their ports leak from test to test. Whatever a test starts should be shut down reliably when that test is disposed.

Each test class declares its own `Public Overloads Sub Dispose()` that stops its server and then calls `MyBase.Dispose()`. The interface implementation is `EklentiTesti.Dispose`, which is not overridable, so the derived method only hides it. The test framework probably disposes through `IDisposable`, which means the base method runs and the derived one never does. The `SimpleSmtpServer` in `MailTestleri` and the gateways and TDS servers from `GecitBaslat` and the SQL helper are never stopped.

I could make the base `Dispose` overridable, but then every subclass still has to remember its own cleanup and the `MyBase` call. Instead I want the base class to keep a list of stop actions and have its `Dispose` run them before it closes the open forms. The helpers that start a gateway or TDS server register that server's stop themselves. That makes the `?.` null guards unnecessary, because a server that was never started is never registered. `MailTestleri` registers `LcSunucu.Dispose` in a new constructor, and all the shadowing `Dispose` methods go away. `SmsGecidiTestleri` then only needs `GecitBaslat()` in its constructor and no field. A useful test would check that a started server is stopped after its test's `Dispose`.